In CommonMesWin's frame-changing code, the local names for the loaded sprites and their filenames do not say what they hold. The message-window sprite is called "texture" and the name-plate sprite "texture_name", though both are Sprites, and the filename locals are "file_name" and "file_name_name". Anyone editing the fade and swap logic has to trace each value back to tell the window frame from the speaker name plate. The names should say plainly which sprite and filename belong to which element. Behaviour must not change.

Today the method looks up two filenames from MessWinDataManager, GetWindowFilename and GetNameFilename, for the given frame and root_name. It loads both as Sprites from the "ui_images" bundle through MyAssetBundleManager.GetSpriteData. The window sprite then goes onto MessWinImage, while the outgoing sprite moves to MessWinImage_Swapped for the fade, and it also goes onto the child "Image". The name sprite goes onto the Image under "SpeakerWindow". The problem is only the naming. "texture" suggests a Texture2D when the value is a Sprite. "file_name_name" reads like a typo. Nothing in "texture" says it is the window frame, as opposed to the name plate.

I plan to rename the locals in pairs that match the getters they come from: window_file_name and name_file_name, then window_sprite and name_sprite. That way each filename and its sprite share a prefix. I am not pulling the repeated Instance lookups into cached locals, and I am not touching the transform.Find or GameObject.Find calls. Those are separate changes, and mixing them in would make this harder to check as a pure rename.

The names are method-local, so no other code has to change. I need to update every use: the two GetSpriteData calls, the assignment to MessWinImage.sprite, the child "Image" assignment, and the SpeakerWindow assignment further down. I will leave the fade block between them alone. A test should confirm that after a frame change, MessWinImage and the child Image carry the window-frame sprite, the SpeakerWindow image carries the name-frame sprite, and MessWinImage_Swapped still holds the previous frame.